The personal account window registers its converters and text/button themes twice: once in its constructor and once in the separate layout-resources method, and the two sets use different keys. The item builders look resources up by key, so which definition they get depends on which path ran. I want a single source of these resources, under the keys the item builders actually use, so headers, descriptions and the modify button are styled consistently.

Right now the PersonalAccountView constructor calls AddDeferred on its ResourceDictionary for six entries: SolidColorBrushToColorConverter, ReverseBoolToVisibilityConverter, IndustryIdToNameConverter, "header.Textbloock.Style", "desc.Textbloock.Style" and "modify.Button.Style". Each comes from its own Build* method. AddLayoutResources builds the same kinds of objects eagerly. The converter it adds is named "ReverseBoolConverter", and the themes are "PersonalAccount.Header.TextBlock.Theme" and similar. None of those names match what the item builders ask for through StaticResource. So the eagerly built header theme (font size 16, deep header foreground), the desc theme (14, desc foreground) and the modify button theme (column 1, row 0, row span 3) are probably never used. The deferred copies win instead.

I'll make AddLayoutResources the only path. I'll rename its keys to the ones the builders already look up, registering ReverseBoolConverter under "ReverseBoolToVisibilityConverter". Then I'll drop the AddDeferred block, and I'll check that the Build* helpers it used have no other callers before deleting them. Renaming the lookups instead would touch every item builder, so I keep the existing, oddly spelled keys. Order matters: as the IndustryTemplateDialog comment notes, a key that is missing when it is looked up can leave a converter null without any error. So the constructor must call AddLayoutResources before any item is built, and I'll update the doc comment to say so. The IndustryIdToNameConverter class needs to exist for the eager registration. I'll also follow the new OnModifySuccess signature at its call site. A test should open the window and check three things: the header and desc text blocks get sizes 16 and 14, the modify button spans three rows in column 1, and the visibility binding resolves a non-null converter.